The generated NotificationAPI and related wrapper classes are full of casts that do nothing. They cast a native pointer to void* before freeing it. They cast a managed interface to Autodesk.Max.IImplementable just to read Implementation, which the interface already exposes. They also cast pointers to the type they already have. This noise makes the wrappers hard to read and review, and it buries the casts that matter. The wrappers should read cleanly, and their behaviour must stay exactly the same.

In the ParamBlockData wrapper, disposal calls Module1.delete((void*)native, 104ul) right after the native destructor. The order matters: the comment says the 104-byte block is released only after the destructor runs. The cast is probably redundant because delete takes void*, and any pointer converts to void* implicitly, so I can drop the cast and keep the order and the size. __ConvertToUnmanaged and Equals(IParamBlockData) cast the argument to IImplementable before reading Implementation. That only compiles unchanged once the cast is gone if the wrapper interface itself exposes Implementation. I believe it does, since the other wrapper files use other.Implementation directly, but I should confirm it per interface. The cast to IUnmanagedContainerParamBlockData stays. It is the real conversion and can throw InvalidCastException, and the "as INativeObject" in Equals stays too. Equals still compares native pointers only.

The same cleanup applies to the sibling wrappers: INotificationManager, INotificationCallback, IInteractiveRenderingManager, Noncopyable and DeviceCaps. In those, @unmanaged() already returns the typed pointer, so casting it again adds nothing. No test should see a difference in behaviour. Existing tests should still pass for disposal, for __ConvertToUnmanaged with null and with a wrapper, and for Equals against the same pointer, a different pointer and null. A build with warnings as errors also helps confirm that no implicit conversion becomes ambiguous.